The sales and accounting statistics code is cluttered with redundant casts and parentheses in its aggregate sums, especially the margin totals (v_ht minus v_pruht). This makes the queries harder to read and review. The expressions should be simplified to their plain form while every figure (turnover, margin, quantities, balances) stays exactly the same, including zero when there are no matching rows.

Right now the margin figures Marge, margeboutique and margecarburant wrap x.v_ht - x.v_pruht in an explicit (decimal?) cast, then fall back to 0 with ?? 0. Other sums in the stats and compta controllers carry extra parentheses around a single member, such as (decimal?)(x.v_ht) or (decimal?)(x.ec_montant). For the single-member cases, the parentheses do nothing. For the margin, the difference is presumably already decimal?, with at least one of the two columns nullable, so casting it to decimal? again is an identity conversion. The ?? 0 on the bare expression only compiles when Sum returns a nullable, so the compiler checks that assumption for me. I keep the cast on non-nullable-looking members such as v_ht, v_tva and v_qte. There it is what makes Sum return null instead of throwing on an empty set, so it is not decoration.

Nothing about the query semantics should move. An empty selection still gives null, then 0. Rows where a cost is null produce a null difference, and both the SQL SUM and the nullable LINQ Sum skip it, as before. The same margin pattern appears in the sibling comparison controller, so I tidy it in the same way for consistency. A test should pin down the empty-period zeros and a mix of rows with and without v_pruht, giving identical totals before and after.